Two battle tests in BattleRuleTests each build the same board by hand: a full twelve-seat board with every seat except 0 and 6 marked null, so it holds one hero and one foe. The duplicated setup is easy to let drift apart. It should be written once and shared, with no change to what either test checks.

Right now BattleTurnsTickStatusesEndThemAndSkipStunnedHeroes and NormalAttacksReturnTheSpriteToItsSpotUnderAScaledOrMirroredSeat both begin the same way. They assign heros = Board12(), then loop i from 1 to 11 setting heros[i].isNull = i != 6. That leaves only seat 0 and seat 6 live. Each then takes hero = heros[0] and foe = heros[6].

I'll move that block into a small static helper next to the tests, with a one-line comment saying it builds a board of seat 0's hero and its foe in seat 6, and have both tests call it first. It will be static and write the shared heros field, the way the inline code does. A parameterised builder would be overkill with only these two callers.

The loop bounds and the isNull condition must stay exactly as they are, so each test starts from the same board as before. The hero and foe picks, and everything each test asserts afterwards, stay inline in the tests.